The report section classes fail to build or carry clutter because they import namespaces that no longer exist or are never used. The wanted outcome is a Reporting project that builds cleanly, with each report template keeping only the imports it really uses, so that later namespace moves stay easy to follow.

The foresight measurement report template imports Geomatics.Tps.Numerics, Ordinates.Contracts, Transformations and Data.Settings. As far as I can tell none of them is referenced in the body. Some of these namespaces have probably been moved or dropped elsewhere in the solution, so keeping the directives is either a compile error or plain noise. The rest of the import block stays as it is: Geomatics.Contracts, CoordinateSystems, Extensions, Math, Math.Units and Dom.Extended, plus the Resources alias.

I am trimming the directives in place. I am not re-running the template generator, because the other generated report files are being cleaned the same way by hand. Those sibling files need matching fixes. Several of them switch to new type paths such as the Dom.Persistence.Settings types, renamed enum members and out parameters. Before dropping each directive I still need to check that no type in this class resolves through it. A full build of the Reporting project with no unresolved symbols, and the existing report output, are what confirm it.